Several names and labels in the inspection archive library are misspelled or misleading, such as "Neccessary", "privat", and a data-table conversion method named after tasks when it handles inspections. This makes the code harder to read and search. The names should be spelled correctly and describe what they do, with no change in behaviour.

In the DAL class, the save path ends by calling the private helper UpdateCacheIfNeccessary(doCacheUpdate, listHasArchivable), and that helper sits under a region labelled "privat Methods". Both are misspelled. In the lookup method, the row is read through a needlessly parenthesised (result).Tables[0].Rows[0]. In the model class, ConvertToDataSet calls a private ConvertTaskToDataTable, although it builds a table for an inspection. Since none of these change behaviour, I am fixing them together.

I rename the helper to UpdateCacheIfNecessary and update its one call site here. Because it is private, nothing outside the class can depend on it. The same applies to ConvertInspectionToDataTable in the model, so I keep the public ConvertToDataSet signature unchanged. The region label is only a comment, and removing the parentheses changes nothing at runtime. Existing tests should still pass as they are. The only check needed is that the project compiles, with no leftover references to the old names.